The showcase example applies the light theme to the wrong scenes. The solid-colour scene has a pale cream background (#f4e9c1) but uses the light theme, so its text is probably hard to read. Meanwhile the image-backed scenes, which need it, do not use it. Each scene should use a theme that suits its background, and the on-screen copy should describe what the reader actually sees.

At present only the solid-colour scene sets Theme to "theme--light", and its paragraph text calls it "A light theme". That scene's background is the pale #f4e9c1. If theme--light means light foreground text, which I believe is probable and should check against the stylesheet, then the showcase puts light text on a light background. The scenes that would benefit are the photo ones: the opening scene with ImageWithSensor, filters and a zoom and saturate animation, and the final full-width parallax scene. Both probably sit over darker imagery and currently get the default theme.

The fix is to set Theme to "theme--light" in the configure lambdas of those two image scenes and drop it from the solid-colour scene, so that scene falls back to the default, dark-text theme. The copy in that scene's left text block must change with it. It should say "Dark text" instead of "A light theme", because the demo text describes the scene it sits in. No other scene settings need to change. A check should confirm that the solid-colour scene no longer carries the light theme and that both image scenes do.